The settings menu saves and reads the player's control choice under the "InputType" PlayerPrefs key as bare integers (0 for tilt, 1 for touch pad). These numbers duplicate the InputType enum by hand. If the enum's order ever changes, saved preferences, defaults and the no-gyroscope fallback will quietly disagree with what the toggles mean. The stored values should follow the enum itself, and today's saved data should keep loading exactly as it does now.

Menu reads "InputType" with PlayerPrefs.GetInt, using a default of 1, and casts the result to InputType. The tilt toggle handler writes 0 and the touch pad handler writes 1. The gyroscope fallback rewrites a saved tilt choice to 1, and the re-read after an account reset uses the same default of 1. The comments say 1 means touch pad, and the code only works because InputType.TiltControls is 0 and InputType.TouchPad is 1 today. Nothing ties these literals to the enum, so reordering its members or adding one before them would break every read and write without a compiler error. I want each of these spots to write and default to (int)InputType.TiltControls or (int)InputType.TouchPad. I could add a helper or named constants for the key and values, but casting the enum members keeps the enum as the one source of truth, adds nothing new, and keeps the edit small.

The cast gives the same integers the literals do now, so existing saves behave the same. A stored value other than 0 or 1 still leaves the toggles alone in the reset path. The comments that mention 0, 1 and the touch pad stay correct while the enum values stay the same. I should probably search the rest of the project for other "InputType" PlayerPrefs reads and writes that use raw numbers. A test should check that each toggle stores the matching enum value, that a missing key reads as touch pad, and that without a gyroscope a saved tilt choice becomes touch pad.